The on-site test for projector colour matching only checks one case: a three-value set for a 7-colour entry (cyan) written and read back. ProjectorColorMatchingViewModel also sends a single value for the 3-colour white and three values for measured-mode data. Those cases are untested, so a controller change that breaks reading back a different count could go unnoticed. The test should cover each shape and confirm the values read back match exactly what was sent.

The current test, ThreeColourMatchingValues_ReadBackAsSent, registers a ProjectorController and calls SetColors for "COLOR MATCHING-7COLORS" / "COLOR MATCHING-7COLORS-CYAN" with three IIAPjCmdValueSetOther values of Type 1 (812, 305, 140). It then asserts that GetColors returns the same three values. Its summary says the view model sends three value sets for every colour. That is not true for the 3-colour white, which gets one value, and the measured-mode data under the plain "COLOR MATCHING" function are not covered at all. A round-trip fixed at three values would hide a controller that pads, truncates or rejects a one-value read.

I'll turn the test into a table of (function, command, values) tuples and keep the cyan case. I'll add "COLOR MATCHING-3COLORS-WHITE" with the single value 733, and "COLOR MATCHING-MEASURED MODE-MEASURED DATA RED" under "COLOR MATCHING" with 120, 640, 330. Each entry gets its own SetColors/GetColors round trip against the same controller. The assertion compares against that entry's values, so the count is checked along with the contents. Running them in sequence on one controller also probably catches state leaking between commands. I'll rename the test to ColourMatchingValues_ReadBackAsSent and reword the summary: one value for the 3-colour white, three for other colours and measured data, and a read is applied only when it returns as many as were sent. No production code needs to change for this.